Our file-name parsing and folder lookup only work with Windows-style backslash paths. On systems where the directory separator is a forward slash, the base-name extraction returns the whole path instead of the file name. The folder lookup in the routine that lists sibling files then throws ArgumentOutOfRangeException because no backslash is found. Both should follow the platform's own separator so the code works wherever it runs. Some usings in this file are no longer needed, and that cleanup is part of the same work.

Two places here split paths by hand on a literal '\\'. The date/time parser takes the text after the last backslash with Substring and LastIndexOf. When there is no backslash, LastIndexOf gives -1 and the whole string is used. That fallback is fine for a bare file name, but on a non-Windows path it silently hands the full path to the length-based parsing. That path then probably falls into the "any other length" branch and yields 0001-01-01. The folder routine does Substring(0, LastIndexOf('\\')), so a path with no backslash means Substring(0, -1) and an exception before Directory.GetFiles runs.

The smallest fix that keeps the existing -1 behaviour and the comments accurate is to search for Path.DirectorySeparatorChar instead of the literal. I considered Path.GetFileName and Path.GetDirectoryName, which would read more cleanly. GetDirectoryName returns something different from the hand-written Substring, for example for root paths. The no-separator case, which is currently documented as throwing, would also change. So I keep the current shape and swap only the character. On Windows DirectorySeparatorChar is '\\', so nothing changes there. One edge case remains: a Windows path that uses forward slashes (AltDirectorySeparatorChar) is still not split. I'll reword the comments to say "directory separator".

The BLL, COMMON.RES and UI.Properties usings appear unused now. I still need to build to confirm nothing else in the file relies on them. Tests should check that a bare file name and a separator-prefixed path give the same parse result, and that the folder routine still throws ArgumentOutOfRangeException for a path with no separator.